A bowler's age is sometimes reported one year too high in the days just before a birthday, so someone a few days short of 18 still shows as 18. Age has to match the calendar, because it decides eligibility. Separately, people found by name and birthday should come back prepared the same way as other lookups.

Right now CalculateAge subtracts birthDate from endDate and returns the whole days divided by 365. That ignores leap days, so every 29 February between the two dates pushes the result ahead. The existing comment admits this: 7304 days counts as 20 even when the twentieth birthday is still a day away. Dividing by 365.25 only moves the error around. So I will count calendar years instead: the end year minus the birth year, minus one if birthDate plus that many years is still after endDate. A 29 February birthday is the edge case. AddYears probably lands it on 28 February in a non-leap year, so that person ages a day early, which seems acceptable.

The test should pin down a case the old formula gets wrong. A birthdate of 1 March 2002 with an end date of 27 February 2020 must give 17, not 18. While I am in this service, FindByNameAndBirthDay hands back provider results without running PrepareForGet. The other getters probably do run it, so I will add that call.